In the loop that builds sample rows for the history table, the local DateTime holding the current date is called `time`. That name says nothing about what the value is. Rename it so it reads as today's date, with no change to behaviour.

Inside the loop, each row of `history` gets an index, a resource string for the department path, a deletion message, a date, and the user "administrator". The date is built by parsing `DateTime.Now.ToShortDateString()` back into a DateTime. That strips the time of day and leaves midnight of the current date. The local is called `time`, which is misleading because the time part is exactly what gets thrown away. Calling it `today` makes its purpose plain where it is assigned to `dataRow[3]`.

This is a pure rename. The variable is declared and used inside the loop body only, so only its declaration and its one use change, and nothing outside it is affected. I'm leaving the round-trip through a short date string as it is. `DateTime.Today` would be cleaner, but swapping it in would change behaviour under unusual culture settings, and the aim here is readability only. No test should see any difference: column 3 still holds the current date at midnight.